When a web service call fails or is cancelled, whatever is awaiting the request never finishes. The completion handlers print the error and return, so callers hang indefinitely. A failed or cancelled call should end the awaited operation: with the error on failure and as cancelled on cancellation. That way callers can handle it or report it instead of freezing.

Each completed-event handler follows the same shape. If `e.Cancelled` is set, it prints "Ping canceled." and returns. If `e.Error` is non-null, it prints the message and returns. Only the success path goes on to signal completion. `getRequestComplete` is probably a TaskCompletionSource that callers await. On the two failure paths nobody ever resolves it, so the awaiting task stays pending forever. That is the hang.

The fix is to fault the source with `e.Error` on the error path and cancel it on the cancelled path, just before each early return. I use `TrySetException` and `TrySetCanceled` rather than the throwing Set variants, because a source could already be completed by an earlier signal. I keep the null-conditional because the field may be null when nothing is awaiting. The other web service classes share the same pattern and need the same treatment, including the variants that use `else if` instead of early returns. Tests should check three things: an error event makes the awaited task fault with that exception, a cancelled event makes it end as canceled, and success still completes normally.